When creer_les_fichiers_arbo_0_1_2 is 1, the run log header says "<< without arbo >>", even though the arbo files for the flagged links are still produced. The header should say that arbo output is on in this mode, so the log matches what the run actually writes.

Right now the header block checks only whether creer_les_fichiers_arbo_0_1_2 equals 2, which prints the "All arbo" warning. Every other value falls into the Else branch and prints "<< without arbo >>", and that includes 1. The comment above the block admits this, and it also says the arbo outputs further down are produced whenever the value is above 0. So with value 1 the log says no arbo while arbo files are being written, which is misleading. I add an ElseIf for value 1 that prints "<< with arbo >>". I rewrite the comment to say 2 prints the warning and 1 the arbo of the flagged links. The value-2 branch and the Else for other values stay as they are, so 0 still prints "without arbo".

A test for value 1 should check that the verbose window text contains "<< with arbo >>". The arbo link-table test is a natural place for that check, alongside its existing check of the link table's contents.